Assigning a value to a meta field throws a NullReferenceException when the field's meta type has no original meta type. Such fields should accept assignments like any other field. They should skip only the reference-specific and card-specific handling, which does not apply to them.

The value setter reads GetMetaType().GetOriginalMetaType().McDataType in two places. It does so first to decide whether an Int32 has to be wrapped in a PrimaryKeyId for Reference fields. It does so again after the change check, to switch on the data type and reload the owner's referenced fields or the card. When GetOriginalMetaType() returns null, both reads dereference null. Some meta types probably legitimately have no original type, so any assignment to those fields fails.

I'll guard both spots with a null check instead of defaulting to some McDataType. A made-up default could send a field into the wrong switch case. With the check, the reference mapping runs only when an original type exists and is Reference. The switch is skipped entirely when there is no original type, so nothing is reloaded. A test should assign a new value to a field whose meta type has no original type and expect no exception and the value stored. It should also confirm that Reference fields still convert an Int32 to PrimaryKeyId.